The soldier classes reset their per-update state with a bare integer zero instead of the named status value, so the code is harder to read and depends on enum ordering. Some local names are also misleading. Readability should improve without changing behaviour.

In the Builder's server update, `currentStatus` is set to the literal `0` at the top of each tick before the even-frame state checks run. The comment there says this reset is skipped while riding a sled. The bare zero only means "falling" because of where that member sits in the `status` enum, so I want to write `status.FALLING` explicitly. I am assuming FALLING is the enum's zero member. I need to confirm that before relying on behaviour being unchanged. The same reset appears in Defender, Catapult and Hurler, and they should all change together so the soldiers stay consistent.

While I am in the Builder, `Rpc_DamageBarrierSnowImpact` stores the instantiated snow impact effect in a local called `block`. That name suggests a snow block, so I will rename it to `snowImpact`. The local is never used afterward, so the rename touches nothing else. No tests are needed beyond checking that a freshly reset soldier still reports the same status value as before.